Received orders (A111, reached from tile H04) have no test for their search path. When the user opens the generalized search from that screen, a criteria dialog (A117) first asks which company to search. The user picks one, picks an order from that company's list, and expects A111 to load it. The harness that drives the modal search dialog only knows about the search form itself. It cannot answer a criteria dialog that opens over it, so the flow stays untested. I want a test that covers this whole round trip: no error messages, and the clicked order ends up as the one A111 shows.

The test class runs a timer that walks the open forms. When it finds a visible Z010_RicercaGeneralizzata and a pending `_suRicerca` action, it clears the action and calls BeginInvoke so the action runs inside the modal loop. That covers screens where the search button goes straight to the search. For received orders, another modal form (the A117 company criteria) comes up on top first and waits for input. The timer has no hook for it, so a test would probably hang until the dialog is closed some other way.

I'll add a second one-shot hook next to `_suRicerca`, typed as an action on a plain Form, and a matching branch in the timer. That branch fires for any visible, modal form that is not the search dialog, and only when the hook is set. I considered matching on the criteria form's concrete type. A generic "other modal dialog" branch avoids tying the harness to the A117 class, and it lets other screens with their own criteria dialogs reuse it. The risk is firing on some unrelated modal box. Keeping the hook one-shot, cleared before the BeginInvoke like the existing branch, and setting it only in tests that expect a criteria dialog keeps that contained. The type check also keeps the search dialog out of this branch when both are open. I copy the action into a local before clearing the field, so the closure doesn't capture a field that is now Nothing.

For the data, the test seeds company 'Z31' in AZIENDE under a unique denomination, plus an ORDINIRICEVUTI row dated NOW() with a random code and one DETTAGLIO_ORDINIRICEVUTI row. It first deletes any leftover Z31 orders and the company row, so reruns start clean. The date matters: the search probably lists only the chosen company's orders for the day, so NOW() keeps the row visible. The detail row is probably needed for A111 to load the order without complaining, though I should check that.

The test opens A111 through `DallaPiastrella` with the tile path `_pbp_X04 _pbp_S04`. I need to confirm that path really leads to H04 in the current menu. It sets the criteria hook to choose the company in `_cmbAzienda` and press `_bnConfirm`, and sets the search hook to `CercaEScegli` with an empty filter. Then it clicks `_bnRicerca` and reads `f.Ordine`. That property needs to exist on A111 and expose the loaded order code, which may mean a change in that form. The assertions are that no messages were captured and that the loaded code equals the seeded one.